The message panel has two problems. After it is destroyed, the notifier still holds its callbacks, so later notifications keep reaching a dead panel. Its record of which categories have raised errors also only ever grows. Duplicate entries pile up, and an error that was once shown keeps blocking later HIDE notifications, even after a HIDE for that same category.

What's wanted is this: a destroyed panel stops receiving notifications, and an error that is shown and then hidden by a HIDE of its own category no longer keeps the panel open. Stale errors should not pin the panel visible, and dead subscribers should not linger on a notifier that outlives them.

Today Awake registers OnNotification with AlbetiaMessageNotification.Instance for ERROR, FORCE_HIDE and HIDE, and nothing ever unregisters it. The notifier's own doc comment admits there is no removal, so subscribers stay registered for the notifier's lifetime. In OnNotification, the `previous` dictionary appends each category to its type's list with no duplicate check and never removes anything. On a HIDE, the code walks `previous[ERROR]` and, for a recorded error, returns early without hiding. The code's own comment says this means an error recorded once keeps blocking later HIDE notifications of other categories, and the list never shrinks.

For the history, I keep each category at most once per type by checking Contains before adding. On a HIDE, I take that HIDE's category out of the ERROR list before running the loop. That way an error hidden by its own category stops counting, while errors of other categories that were never hidden still take priority. I'd rather not clear the whole error list on any HIDE, because that would drop the priority rule the loop exists for. Removing an absent category is harmless: List.Remove simply returns false.

For the lifetime problem, the notifier needs a RemoveCallback that subtracts the delegate from the per-type multicast and drops the key once the delegate becomes null. The panel then calls it from OnDestroy for the same three types. A freshly constructed OnNotificationRecieved removes correctly, because delegate equality compares target and method. I cache the notifier in a field during Awake instead of reading Instance again in OnDestroy. During teardown the singleton may already be gone, and touching Instance then could be unwanted. A null check covers a notifier that has already been destroyed. The notifier's doc comment on AddCallback needs updating to match.

The test should extend the existing panel test. First, an HTML error shows the panel, and a HIDE for HTML hides it again. Then, after Destroy(panel) and a frame, a CLOUD error must leave the listener's message text at "Page failed". That proves the destroyed panel is no longer called.